The geometry viewer's open modes have been reworked. Live, SimPart and EditExisting are being replaced by Primary and PrimaryAndLinked, and Open no longer takes the component-and-network manager. Opening a geometry resource from the project explorer still uses the old mode and the old call. It needs to open the file together with its linked geometry under the new API, keeping the current loading-error handling.

Right now the resource view model asks the IGeometryViewerService whether the ResourceFileEntry is already open in OpenMode.Live. If it is not, it turns off componentList.UpdateErrors and the DataManager's EnableAsyncUpdates so that loading errors are collected before they are checked. It then calls Open with the Live mode, the file's DataManager and the project's ComponentAndNetworkManager. The other callers in the network list and component views are moving to PrimaryAndLinked or Primary and are dropping the manager argument. This caller has to follow them.

I'm choosing PrimaryAndLinked because Live opened the file as a live working view, and linked geometry probably belongs with that. The mode has to be the same in both the IsOpen check and the Open call. If they differ, the "already open" test and the actual open would disagree, and async updates could be disabled for no reason or errors could be lost. The re-enabling after Open stays as it is. A test should check that opening an unopened resource runs error collection, and that a second open leaves async updates enabled.